The code that builds the category tree from the grid, and the code that syncs the grid selection from the tree, uses vague local names like `text`, `treeNode` and `item`. A reader cannot tell that these hold a category string and a top-level category node. The variables should be named for what they hold, so the code is easier to follow and maintain. Behaviour should not change.

The tree-building loop reads column 4 of each row into `text`. It looks up a top-level node with that label through `FindRootNode` and keeps the result in `treeNode`. If a node is found, the loop adds the column 0 value under it. If not, it creates a new node, adds the child, and appends it to `treeView.Nodes`. So `text` is really the category, and `treeNode` is always a root node. The selection method walks `treeView.Nodes` with `item`, which is also a root. It then checks the second-level children for `IsSelected`, as its comment says. The generic names hide this two-level category/site structure.

I'm renaming them to `category` and `rootNode`, and using `rootNode` in both methods so the same idea has the same name. I'm not adding a helper or restructuring, because that would go beyond a readability fix. The inner `node` name is already clear and stays. Nothing outside these method bodies refers to these locals, so no other code needs to change. Behaviour is identical, so existing tests, or a quick check that the tree and selection look the same, are enough.